The home shop tests (J24–J27, J29) never touch the buttons a player actually uses. They write the chosen item or jewel row straight into the shared document and call the screens' tap handlers themselves. A broken shop, gold-convert or ticket button, a wrong window path, or a window the scene table never builds would all go unnoticed. The express power-up window is one such case: it is not yet built among the home's placeholders. Each purchase, power-up, conversion and ticket recovery should instead be reached by tapping from the home's footer and header, starting from a new user's first visit of the day.

Today each shop test starts with `Home()`, which probably puts the user straight on the home with 1000 gold. It then sets the selection by hand, with `GHData.Doc.ItemSet( "I_01" )` or `GoldConvertUseJewelSet( 10 )`, and calls a handler such as `Screen<WinItemBuy>().OnTapBuy_Gold()` or `Screen<WinTicket>().OnTapYesGoldTime()`. That proves the scripts spend and grant correctly. It does not prove that `Button_Shop`, the list plates or the window buttons lead there, or that tapping a plate picks the item the handler then buys. The selection is exactly what the test injects, so the path a player takes goes untested.

I want the tests to go through the same steps a user does. Each one starts from a real first visit: managers, a new user, tables, then `GameSteps.HomeScreen()`. I'll put that sequence in a `FirstVisit` helper, internal so other test classes can use it. From there every action is a `GameSteps.Tap` on a named object. For a purchase that means `Button_Shop`, then `ListItemTop/PltItemBuy`, then `PltItem0`, then `PgHome/Grid/BtnGold`. For a power-up the last taps are `PltItem0` and `WinItemPowerUp/BtnPowerUp`. Gold conversion goes through `Button_GoldConvert`, `PltGoldConvert0` and `WinGoldConvert/BtnGoldConvert`. Ticket recovery goes through `Button_TicketAdd` and then the button inside `WinTicket`. The purchase and ticket sequences repeat across tests, so they become small helpers. Keeping the old handler calls and only adding a few taps would have left the selection still injected, which is the part I most want covered.

Starting from a first visit changes the starting gold. The first visit's prizes leave the user with 1200 instead of the 1000 the old expectations assumed. After buying I_01 at 500 the user has 700, not 500. Converting 10 jewels for 1000 gold gives 2200, and a refused ticket recovery leaves 1200. The gold-time recovery check becomes "less than 1200". The server-refusal test is more fragile: rather than hard-code a figure, I'll read the gold before the purchase and check it is unchanged after the refusal. I also close the popup by tapping its `m_close` instead of calling `OnTapClose()`. With no `Screen<>` lookup in that test, I find the live `WinItemBuy` with `FindObjectOfType` so I can wait on `ValBuy()`.

The express power-up test can only tap `WinExpPowerUp/BtnPowerUp` if the scene table builds that window. So the table's home setup has to create a `WinExpPowerUp` with its labels, its power-up button and its close button, and store it in `m_WinExpPowerUp`. It also needs a plate prefab. The item power-up window already builds the same `PltItem_W` plate with `LblInfo` and `SprIcon` inline, so I'll move that into one `PowerUpPlate` helper that both windows use, rather than copy it.

Some cases need care. `SetGold( 100 )` followed by `GameSteps.HomeData()` must still make the buy screen refuse locally with `ITEMBUY_GOLD_NONE`. Without the reload, the screen still sees enough gold and the server refuses instead. Jewels set with `SetJewels( 50 )` must be re-read before the express window opens. Plate indices depend on table order, so `PltItem0` must still be I_01 and `PltGoldConvert0` the 10-jewel row; I'll say so in comments, so a table reorder shows up as a clear failure.

The tests should pin down the same outcomes as before, now reached by taps. Each purchase or recovery should show up in `MenuDataItem` and `MenuDataUser`, and the values should still hold after a fresh `HomeData()`. The refusal and shortage cases should leave items and currencies exactly as they were before the tap.